When FTP settings are saved, the config dialog already shows "FTP用户:" with the entered username and sets the storage space to "未知", even if the connection test then fails. The dialog should show the FTP user only after the connection succeeds, so it never shows credentials that do not work.

Right now, inside the try block, the code fills `_configDialog!.SaveAuthInfo.Text` and `storageSpace.Text` whenever `FtpUserName` is non-empty. It does this before it awaits `BaseApi.IsFtpConnectionAvailable`. If the test returns false or throws, the persisted values under the "FtpAddress", "FtpUserName" and "FtpPassWord" keys are not written. The dialog still shows the new, untested user, so what the UI shows no longer matches what is saved. The comment there even admits this.

The fix I'm making is to move the dialog update into the success branch, next to the `Set(...)` calls, so the UI changes only with the saved settings. I keep the empty-username guard, since anonymous FTP should still leave the label alone. A test should check that a failed connection leaves `SaveAuthInfo.Text` unchanged, and that a successful one with a username sets it and sets storage to "未知". The failure path's user-facing message probably needs a separate look.